The Android-versus-other font sizes for stop names in the sender/receiver cell depend on `DevicePlatform`, which the compiler probably can't resolve unambiguously in this file. Other view models and helpers have the same problem. The project needs to build again, with the current font sizes unchanged.

The cell model sets `NameFontSize` from `DeviceInfo.Platform == DevicePlatform.Android`. Normal text uses 20 on Android and 18 elsewhere. `SetTextAsCompleted` uses 16 and 14. The bare `DevicePlatform` name is probably ambiguous here because another namespace in scope also defines a type of that name. I suspect a similar clash with `Location` in the GPS helper. I could drop or alias the conflicting using. However, that namespace may still be needed in some of these files, and an alias adds a per-file convention. Writing `Microsoft.Maui.Devices.DevicePlatform` in full is explicit and matches what I'm doing in the linehaul view model, the static `_isAndroid` field and the app-level platform checks. I'm also clearing out usings that are no longer used.

The behaviour must stay exactly the same. A check should confirm that Android gets 20 for normal text and 16 for completed text, and that other platforms get 18 and 14. It should also confirm that a completed stop for tomorrow still keeps the normal size and the tomorrow colour, because the tomorrow styling takes priority.